Date setters in the data model don't agree on what kind of message to raise when a date string can't be parsed. In the Bipro vehicle (Fahrzeug) classes, a bad date format produces a message of kind "Exception". Other model areas use other kinds, several of which are probably not valid members of the shared message-type enumeration at all. A user who enters a wrongly formatted date should get the same ordinary error message everywhere. That lets callers and the UI treat it the same way, and keeps it from being handled like a technical exception.

In the vehicle classes, each date-string property setter works the same way. If a value is present and DateTime parsing succeeds, the date is stored. Otherwise the setter throws a BT_Exception built from BT_MeldungsFactory.GetBT_Meldung with BT_ST_Meldungsart.Exception and the FalschesDatumsFormat resource text. There are four of these branches in this file. The message text itself is fine. The problem is the kind attached to it. A malformed date from the user is a plain error, not a technical exception. The same situation in other model areas uses FachlicherFehler, BT_0200006_Exception, BT_001, "error", or Exception. Some of those are probably not members of BT_ST_Meldungsart, and some of those files still point at the old BT.Net namespaces, so they probably don't compile as they stand.

I'll settle on BT_ST_Meldungsart.Fehler everywhere and change only the kind argument. The factory call, the null second argument and the resource string stay as they are. Inventing a new, date-specific message kind would be an alternative, but the message text already says what went wrong. One general error kind is enough, and it is what the handlers probably filter on. The other files need the same one-word swap. Where a file still names BT.Net types, those qualified names must move to SYRIVO.Net. Any using directives that the edited code no longer needs should go, since they probably point at namespaces that don't exist.

Edge cases stay the same. A null value is still ignored, and valid dates still parse as before. Only the failure branch changes. Tests should set an unparseable string on each affected date property and check two things: that a BT_Exception is thrown, and that its message kind is Fehler with the FalschesDatumsFormat text. A round-trip with a valid date should still work unchanged.